In the fixture scaling code, a few methods assign a value to a local variable only to return it on the next line. This happens in GetScale and in the Bezier evaluation, and the same pattern shows up in a related parameter-packing method. It adds noise without adding meaning. The methods should return their expressions directly while computing exactly the same values.

GetScale currently stores the result of FindSectionInRange(position) in a local index and passes it straight to FanScaler. The cubic Bezier evaluation builds the weighted sum of first.Position.Y, first.SecondControl.Y, second.FirstControl.Y and second.Position.Y into a float called result and returns it immediately. Neither local is used anywhere else, so inlining them changes nothing about evaluation order or precision. The four Math.Pow terms are still summed as doubles and then cast once to float. I'm keeping the cast around the whole expression rather than per term so the rounding stays identical.

The same cleanup applies to the method that packs Type and index into a parameter value. I'm leaving its comment about type values needing to stay below 256 as is, because this is a pure refactor and not a behaviour fix. I'll keep the Bezier formula comments, since they explain the expression that is now returned directly. Existing tests, if any cover this code, should keep passing untouched. A useful check would pin GetScale outputs at section endpoints and at a midpoint, so I can confirm the values stay identical.